The shared `Call` helper in the inventory test base only accepts services that carry log data. Services without it, such as the common lists (nature items and recipes), can't go through it. Tests then need their own private copy of the scope and connection setup. I want one helper that works for any service.

Today `Call<TService, TResult>` in `InventoryTest` has a constraint of `TService : ILogData`. It points `ConnectionManager` at the test database and its log database, opens a scope on the host, and resolves the service. It then always sets `LogData` to a fixed tester record before running the call. Because of the constraint, `ICommonAppService` can't be passed. So a test for nature items and recipes keeps a private `Common` method that repeats the connection setup and scoping, minus the log data. That duplicate can drift.

I'll drop the constraint and set `LogData` only when the resolved service is `ILogData`, checked at runtime with a type pattern. Services that keep log data behave exactly as before. Others are resolved and called the same way. A second overload would just recreate the duplication. Once this is in, the common-lists test should call `Call<ICommonAppService, …>` directly, and its private helper and the extra usings can go. That test itself pins the behaviour down: an empty nature-item list first, then the inserted item and recipe read back through the shared helper.